The rewind-to-checkpoint behaviour is checked twice: once in the level tests and once in the field tests. The field test misses part of what the level test covers. The overlap should go, so that one test fully covers the behaviour and the suite is easier to maintain.

The level test builds a line of cells with a ReviveCell checkpoint and runs until the Rewind button appears. It then clicks GameOverScreen.Rewind and checks three things: the game-over canvas goes away, the fox goes back to the checkpoint cell with Drops at 1, and the drop after the checkpoint can be taken again to reach 2. Last, it checks that the next game over shows the screen with no Rewind. The field test walks the same flow with finer checks, such as the exact fox cell and whether a drop is present. It does not assert that the game-over canvas disappears after the rewind, or that the canvas comes back on the second game over.

I add those two assertions to the field test so that it covers everything the level test does. Then I delete the level test. The field test is the better home because it checks cell positions and drops directly, while the level test only matches text in the printed output. The next level test, RestartFromThePausePutsEveryObjectBack, stays as it is.